The coin-formatting helpers that every game's bet confirm page, room header and pot label rely on are reached through a class and methods whose names say nothing about what they do, so a reader can't tell which call writes a full digit-grouped amount and which writes a short K/M/B abbreviation without opening the helper. The page-management helpers have the same problem. I'd like these given descriptive names at every call site, including the tests, with the text the player sees left exactly as it is today.

In this confirm page, when a call is possible, both set-up paths put the call amount into mCallText through mp.bds. The slider handlers write the running total into mTotalText through the same mp.bds. The three raise markers, mNumPercent9, mNumPercent7 and mNumPercent4, get 90%, 70% and 40% of mMaxRaiseValue through mp.Kmb2. Judging from the strings they produce, bds is the full grouped amount and Kmb2 is the abbreviated one. Nothing in the names says so, and someone editing a label has to open the helper to pick the right one.

What I want is to move these two formatters onto a type named for what it does, CoinFormat. Grouped replaces bds and Kmb2 keeps its name, because it already hints at K/M/B. The page helper mn becomes PageManager, with its members bas, sj, te, sn, bax and zt kept as they are. I could leave mp in place and add forwarding members with the new names, but then both spellings live side by side and new code keeps calling the old one. A straight rename across every caller keeps one name for each job. Only call sites change in this file. The arguments and the surrounding logic stay the same, including the existing (int) casts on the percentage values.

The rename has to keep the signatures. Grouped is called here with data.callValue and also with the long value and betValue, so whatever overloads bds has today must all carry over, or the call-value line could resolve to a different overload or stop compiling. The tests also pass the methods as method groups, for example CoinFormat.Grouped and CoinFormat.Kmb2 handed to PlayRound, so each one must still convert to the delegate type PlayRound expects. An ambiguous overload set would break that conversion.

Everything else that uses these helpers moves at the same time. That covers UIGame4ConfirmPage, the Game5 confirm page, RootForPointGame (pot labels, the stake text, the page calls in mn) and the test suite. It probably also covers other games and lobby screens, so I'll search the whole project for any remaining mp. and mn. references instead of relying on the compiler alone. A reference left inside reflection or a string lookup would not show up as a compile error.

For tests, the existing round tests already compare on-screen text against the formatter's own output for the history row, the player's chip total and the stakes. Once they point at the new names, they show the visible text is unchanged end to end. I'd still like a small direct test that pins Grouped and Kmb2 to literal expected strings for a few values. As written, the round tests would still pass if the formatter itself changed its output, because both sides of the comparison use it.